The PLU report file PRHLPLU.TXT is saved as UTF-16, and those bytes go straight to the printer or port. Printers that expect code page 852 then print garbage or doubled bytes. The file should carry one byte per character, keeping the 852 values.

Right now the method builds xVetaU, adds seven xCS blank lines to feed the paper past the cutter before STRIH.TXT, and writes the whole thing to PRHLPLU.TXT with Encoding.Unicode. Since the raw printer path sends the file's bytes unchanged, every character becomes two bytes, and a BOM probably comes first. A code page 852 printer can't make sense of that. The text in xVetaU probably already holds 852 byte values as chars (from something like UniTo852), so all I need is an encoding that maps each char 0–255 to the same byte. Latin-1 (28591) does that. Encoding 852 itself would convert the text again and corrupt it. Encoding.Default depends on the machine.

The TMPTL.TXT write elsewhere, which goes through Functions.UniTo852, needs the same switch so both print paths agree. I still need to check whether any reader of these files expects UTF-16. A test should confirm that the file length equals the string length, that there is no BOM, and that an 852 character such as a Czech letter comes out as its single byte.